Several test classes each carry their own copy of the same per-test temp-folder setup: create a uniquely named folder, delete it afterward, and write fixture files into it. GeneOntologyTests is one of them. The copies have already drifted apart, for example in whether a failed delete is tolerated. The folder handling should live in one shared place so every file-writing test behaves the same way.

Today GeneOntologyTests implements IDisposable directly. Its constructor builds a folder under the temp path named "gotests_" plus a GUID. Dispose calls Directory.Delete recursively with no guard, so a locked file would throw. A private Write helper writes text into that folder and returns the path. FragLibTests repeats the same code, and KitTests has a variant that swallows every exception. I am adding an abstract TempFolderTests base that owns a protected dir, a protected Write with the same signature, and a virtual Dispose that ignores IOException. Deriving from it lets the tests keep calling Write and dir unchanged.

The folder name will now come from GetType().Name rather than the "gotests_" prefix. Nothing should depend on that prefix, though it is worth a quick grep. A leftover file now no longer fails a test in teardown. FragLibTests and KitTests get the same treatment, and the WinForms tests get a sibling WindowTests base. The existing tests are the check: they should still pass, and each should leave no folder behind.